The fetch helpers in the model layer do their entry, leave and failure tracing through a helper called `cow`. It is unclear what that name means, and nothing at the call sites says that it is the tracer. Anyone reading or maintaining these methods has to track down what `cow` is before they can follow the tracing. The tracing should go through a clearly named tracer for the fetch helpers, used the same way at every call site. The events written, their arguments and their timing must stay exactly as they are today.

Each fetch method follows the same pattern. It asks `cow.ShouldTrace` with the method name, a settings array and the parameter names and values. If the answer is yes, it calls `cow.TraceEnter` and records `Stopwatch.GetTimestamp()` as the start. If entry is not traced, `startTimestamp` stays 0. On failure the method builds a `$exception` name/value pair with a `traceLevel` setting of "1" and asks `ShouldTrace` again. If that returns true, it calls `TraceLeave`; either way it rethrows with `throw;`. On success it does the same with a null name for the return value. The only problem is the identifier `cow`: it says nothing about its role, and it is repeated at every call site across several model files.

I'll point every `ShouldTrace`, `TraceEnter` and `TraceLeave` call at `FetchHelperTracer` instead. The arguments stay identical: method name, settings tuples, names and values, and the start and end timestamps. The change is purely a rename. I considered wrapping the enter/leave pattern in a shared helper to cut the repetition. That would change control flow around the `throw;` rethrows and the separate `ShouldTrace` checks for entry and leave, and this change shouldn't touch those. One file sets `startTimestamp` before the `ShouldTrace` check while the others set it inside it. I won't touch either form.

`FetchHelperTracer` has to expose the same three members with matching signatures, callable the way these sites call it. Every other `cow` reference in the project still needs a look, so nothing is left pointing at the old name. A test should pin down that, for one helper, an enabled trace still produces an enter event and then one leave event carrying either the result or the `$exception` value. It should also check that the original exception still propagates unchanged.